The offer detail screen has several problems. Once the user leaves the app and comes back, the image carousel stops sliding by itself. The map's state is not kept when the activity saves its instance state. An offer whose own location has no coordinates shows no address. An offer with no locations at all, or with a published review that has no date, can crash the screen. Undated reviews should still be listed, and a long review should show in full after "Read More". Returning to the screen should work as before it was left.

Right now OnPause stops AutoSlideTimer so that it does not page a view that is hidden, but OnResume never starts it again. After any pause the carousel stays frozen. I'll start the timer in OnResume, but only when pageIndicator.DotCount is greater than 1, because with one image or none there is nothing to slide. OnSaveInstanceState overrides the overload that takes a PersistableBundle. Android only calls that one for activities that opt into persistable state, so mapView.OnSaveInstanceState probably never runs. I'll override the protected single-Bundle version instead. The other activity with a map has the same problem and gets the same fix.

In the location setup, OfferData.Locations is filtered to entries that have Lat and Lng, then sorted by City, with no null check. I'll guard the rebuild so a null collection is left alone. The later lookup of the offer's own location returns null when that location was dropped for missing coordinates, and RefreshAddress then gets null. Falling back to the first remaining location is better than showing nothing. First() throws on an empty collection, so I still need to check that the branch it sits in only runs when Locations is non-null and non-empty. The same goes for the OfferData.LocationId.Value read just after the filter.

For reviews, the list is ordered by AddedDate.Value, which throws as soon as one published review has no date. I could filter out undated reviews, but they are real published reviews and should appear. Ordering by the nullable AddedDate itself puts the undated ones first and the rest oldest first, and the comment should say so. The review adapter must stop reading AddedDate.Value too and show an empty date instead. Its comment text should also respect IsCollapsed: today it is always truncated, so "Read Less" never shows more.

A test should add an undated, published, rated review with text longer than the truncation length, then open that offer. It should check that the reviews list gains the row, that the full text is not on screen at first, and that tapping tv_read_more shows it whole. Separate checks are worth having for the carousel after a pause and resume, and for an offer whose own location lacks coordinates.